In the menu screen's draw code, the local holding the title's shadow offset (centre plus 3 px on each axis) is named as if it were the title's own position. Meanwhile the real title is drawn at `centre`. This misleads anyone adjusting the title layout. Rename it so the name says what it holds, without changing rendering.

Right now the draw routine builds `titlePosition` as `centre` shifted by 3 on X and Y. It is used only once, in the first DrawString call, which draws the title in the black `titleColorSh` colour. The visible white title is drawn at `centre`. So the variable is really the shadow's position, and the name invites someone to move it while expecting the main title to move. The fix is to call it `titleShadowPosition`, which pairs with `titleColorSh`.

I could also drop the local and inline `centre + offset` in the call, or make the 3 px a named constant. A plain rename is the smallest fix and keeps the offset near the comment that explains it. Its declaration and its one use sit inside this method, so nothing else in the file depends on the name. Because the values are unchanged, nothing new needs testing. A quick look at the title and its shadow while the screen is active is enough.